Several parts of a company client file have no test showing they survive a save and reopen, so they could silently disappear from a saved file. The gaps are the creation date, the NEQ number, the mandate flags and print options (the draft mention text and whether the BNR is printed), a shareholder entered as a person together with their shares, function and signed documents, and a manual depreciation rate and a personal-use percentage on the fiscal side. These round trips should be covered so that the data users enter is what they find when they reopen the file.

The jobs tests in this class already exercise the client file through the shared program container. They create a file with a fresh name, change something through the resolved managers, save and reopen, then check the value. That covers some of the file. The company identity, the mandate, the owners and the fiscal settings have no round-trip check yet, and those are the screens users fill in most. A field that is not written or not read back would only show up when a client reopens their file, so I want each of these areas pinned by a test.

I'll follow the existing pattern and not call a serializer directly: resolve IClientManager, IEntrepriseClientManager and IFiscalManager from ProgramContainer.Shared, call New with NewFileName(), make changes, then use the existing SaveAndReopen helper, with Close in a finally block. Going through the managers checks what the application actually persists and reloads, including any rebuilding of objects on open. That is the behaviour users depend on. It also means I re-read EntrepriseClient and Proprietaires after reopening and don't trust the references held before the save.

For the company test, I set DateCreation, NumerosProvinciaux.NoNEQ, TransformationFabrication, MentionText and ImprimerBnr. I'm not sure what the default of ComptableUnique is, so I flip it and remember the result. That way the test proves the value was stored and didn't just happen to match the default. For the same reason I set ImprimerBnr to false and TransformationFabrication to true, since a plain default would prove nothing.

The shareholder case needs the most care. I want to copy what the owners screen does. The person is built as a Personne with a name and a city, and first added through PersonneProvider. Then Proprietaires.Create turns it into an IActionnaire, which is added, given a 100% share and the President function, and activated on the first document from GetDocuments(). After reopening I expect exactly one signatory. I check that the name and address came back through the person link, and that the share, the function and the signed documents are intact. I compare documents by their ToString() form, because the reopened document objects are probably new instances and reference equality would fail for the wrong reason. If GetDocuments() ever returned nothing, First() would throw. That is an acceptable failure, because a company client with no documents to sign would be a problem in its own right.

On the fiscal side I set a manual rate of 0.25 on depreciation class "8" and a 20% personal share for PartieType.Automobile. After reopening I check the rate value and also that IsTauxManuel is true. If the rate came back equal but no longer flagged as manual, it would later be overwritten by the default table, so the flag is the more important assertion. Using class "8" assumes that id exists in the category list. Single() will make it obvious if it doesn't.

No production code needs to change just to add these tests. If any of them fails, that is a real persistence bug to fix in how the client file writes or reads that field, not something to work around in the test. Together, the three tests pin down that identity fields, mandate flags and print options, a shareholder with their share, function and signed documents, and manual fiscal settings all come back exactly as entered.